A running chunked light bake cannot be stopped from elsewhere in the mod. Other code needs a way to end it cleanly as failed and learn whether a bake was actually running. The lamp gathering should also reliably yield one concrete collection.

The lamp gathering takes `FinalAscentLightLamps.Lights(_volume)` and falls back to `FindObjectsByType<BakedVolumeLight>` when that returns null. The fallback is an array, but the helper's result is probably a different collection type, so the two sides of the `??` don't line up well. I'll convert the helper's result with `?.ToArray()`. That keeps the null fallback working, gives `lamps` one concrete array type, and gives the loop a fixed snapshot to walk.

For stopping, the chunked bake ends only through the private `Finish(bool)`, which the bake itself calls on success or failure. I don't want to make `Finish` reachable from outside, because a caller could then finish a bake that isn't running. Instead I'll add a small internal entry point. It returns false when `Running` is false. Otherwise it logs that the chunked bake was aborted, calls `Finish(false)` and returns true.

Whoever calls it still needs wiring up elsewhere, and I should check who that is. A test should pin down two cases. An idle call returns false and logs nothing. A call during a bake returns true and ends it as failed, which probably also clears `Running`, but I need to confirm that.